The save-dialog routines in the C12 and C09 exporters do the same job but are written in different shapes. I want C12's routine to read in the same flat style as C09's. Its behaviour must not change. It sets the R2F filter, suggests the document title without a trailing ".rvt", returns the chosen path on OK and an empty string otherwise, and releases the dialog on both outcomes.

Today `DisplaySaveDialog` in C12 wraps the `SaveFileDialog` in a using block. Inside that block it sets `R2F_Filter` and takes `revitApp.ActiveUIDocument.Document.Title`. It strips a case-insensitive ".rvt" ending in place, assigns the result to `FileName`, and returns from inside a nested if when `ShowDialog` gives OK. C09 is being reshaped the same way: the dialog is created without a using block and disposed explicitly. I want the two to match. I create the dialog directly and call `Dispose` just before each return: once on the OK path after copying `FileName`, and once on the fall-through path before setting `fileName` to `string.Empty`. I fold the suffix strip into a single conditional expression assigned to `FileName`. It is the same `EndsWith` check with `StringComparison.OrdinalIgnoreCase` and the same `Substring(0, title.Length - 4)`, so the suggested name is unchanged.

There is one real difference. With the using block, the dialog was released even if `ShowDialog` threw. With explicit calls it is not, so that path needs a look before I settle on this shape. Edge cases stay as before: a title that is exactly ".rvt" becomes empty. A test should pin down that "Tower.rvt" and "Tower.RVT" both suggest "Tower" and that "Tower" passes through whole. It should also check that OK returns true with the chosen path, and that cancel returns false with an empty name.